The Hologram2 effect misbehaves after a forced material is cleared. Once ForceMaterial is set back to null, the component does not restore the default material just once. It keeps tearing down and recreating its temporary material every time that code runs. That churns materials and resets whatever state they carried. Separately, in the fallback lighting paths the sprite ends up receiving shadows, and in one path also casting them. The unlit hologram should do neither. Restoring the default material should happen a single time, and the sprite should not take part in shadows in those paths.

The restore branch is gated on ForceMaterial being null and ShaderChange being 1. Inside it, the old tempMaterial is dealt with, a fresh one is built and assigned to CanvasImage.material, and then ShaderChange is set to 1 again. The flag never clears, so every later pass while ForceMaterial stays null enters the branch again and rebuilds tempMaterial. That is the churn. The comment above the branch even describes it as rebuilding "on calls after the first", which captures the bug rather than the intent.

The fix is to reset ShaderChange to 0 at the end of the branch, so the rebuild happens exactly once after the forced material is dropped. I also want to reword the comment to say that. I'd rather not add a separate bool or compare material references. The flag already exists for exactly this handoff, and its other writer probably sets it to 1 when ForceMaterial is applied. I still need to confirm that, so that a later ForceMaterial assignment re-arms the branch. An edge case is that ShaderChange is an int. It probably shows in the inspector, so any serialized value other than 0 or 1 would leave neither path running. That is unchanged by this fix.

In the renderer setup, several else paths set receiveShadows to true. Those are the blocks with renderQueue 175, 14, 192 and 82. The path with renderQueue 82 also sets shadowCastingMode to On. The parallel block with renderQueue 14 already sets shadowCastingMode Off, so the 82 path is inconsistent with it. I'm setting receiveShadows to false in all four and the casting mode to Off in the 82 path, so both setup sections agree. The odd SetInt keys, a shader path used as a property name, are unclear. I'm leaving them alone because they're outside this issue.

A test should set ForceMaterial, clear it, and then run the update several times. tempMaterial should be recreated once and then stay the same instance, and ShaderChange should read 0. A second test should drive each fallback path and check that receiveShadows is false and shadowCastingMode is Off.